A conveyor belt that comes from a saved level does not behave like the one that was saved. When it stops on its interval and then starts again, it goes back to the speed it had before the level loaded, not the speed stored in the level. A stop time of 0 is also broken: once the belt slows to a halt it never starts again. Saved belts should resume at their saved speed, and a zero stop time should restart the belt at once, so levels play the way they were built.

When a level loads, the belt copies speed, falloff, stop interval, stop time and size from the loaded data, but probably not the default speed that the stop timer restores. So after a stop the belt returns to whatever speed it had before loading. The stop timer in the update only runs while current speed is below 0.001 and stopTime is greater than 0. A stop time of exactly 0 never meets that condition, so the belt never restores its speed. The fixes are in the manager: set the default speed from the loaded speed, and let the timer run when stopTime is 0 or more. While I am in the load path, I also want conveyorBelt's active state to follow isEnabled, not only be switched on.

This file is the tests. The existing belt test builds its belt inline with a mesh, start and end markers, speed 1 and falloff 0.5, then adds a MeshRenderer. I am moving that into a static helper that returns the belt, so the existing test and a new one share it instead of copying it.

The new test should fix both behaviours through save and load. It sets the stop interval and stop time to "0,5" and the speed to 2, saves the level, drops the speed to 1, loads the level back and sets started. It then needs the speed to reach 0 and come back to 2 within bounded step counts. If it came back to 1, the loaded speed was ignored. Then it sets the stop time to "0" and checks the same cycle again, which hangs at 0 under the current strict condition.